When the player's glow ends while they are under a ceiling, the darkness floor drops to 0.35 instead of staying at the 0.85 used under a ceiling. Indoor areas therefore look too light after a glow. The floor should go back to the value that fits the ceiling state.

In the darkness update of TGCalpurniaBasic, the glow branch zeroes both _minDarkAlpha and _targetDarkAlpha. The non-glow branch always sets _minDarkAlpha to 0.35f. The existing comment says an earlier branch sets the floor to 0.85 under a ceiling, so this unconditional reset overwrites it every frame the player isn't glowing. The fix is to choose the floor from _underCeilingDark: 0.85f when it is true, otherwise 0.35f. I could drop the else and rely on the earlier branch, but then the floor would stay at 0 after a glow outdoors. Keeping the else and branching on the flag is the smallest fix.

I still need to confirm that _underCeilingDark is set before this point in the same update, and that 0.85 does not exceed _maxDarkAlpha in a way the later clamp depends on. The test should cover a glow ending under a ceiling (floor 0.85) and a glow ending in the open (floor 0.35).